The log panel misbehaves in several ways. Once the visible log is full, one more message can crash the logger instead of just being cut off. After Clear, new messages can show up scrolled to the wrong place. Save writes only the lines currently on screen, not the whole history. The logger also never reports that it has been initialized. All four need fixing so the panel can be relied on.

In UpdateLog, a message is capped when its length reaches charsPerLine * maxLines minus log.Length. The cut length is that space minus one. When the visible log already fills the space, that number is negative, and Substring throws. I want to clamp the length at zero so the message is reduced to nothing rather than crashing. Dropping the input is consistent with the existing rule that the visible text stays within the window. ClearLog empties masterLog and log but deliberately leaves displayStartIndex alone. After a clear, the next messages are probably windowed from a stale offset, so I reset it to zero. SaveLog writes log, which holds only the visible window. For a saved file, the whole history in masterLog is the useful content, so it should write that. InitLogger computes charsPerLine and maxLines but never sets hasInitied, so anything that checks the flag would initialize again. It should set the flag at the end.

Tests should pin down several things. The flag should be true after init. An oversized message followed by "hello" should leave "hello" out without throwing. After clearing and adding messages, the last message should land on the expected line. Scrolling up should stop at the first line. The saved file should contain the full history. Separately, the button height calculation uses screen width for the row padding, which looks like a slip to fix alongside this.